When a layer is renamed, the layers panel keeps showing the old name. The panel already follows changes to opacity, blend mode, visibility and masks, but a rename does not reach its entry. The panel should show a layer's new name as soon as it changes, so that it matches the document's layer stack.

The panel's view model subscribes to LayersModel events such as LayerOpacityChanged, LayerBlendModeChanged, LayerEnabledChanged and LayerMaskChanged. Each handler finds the LayerViewModel whose Id matches and pushes the new value into it. There is no matching route for names, so a LayerViewModel's Name stays whatever it was when the entry was built or rebuilt. LayersModel is gaining a LayerNameChanged event of type Action<uint, string>. It presumably forwards a rename raised by the document's UIController, by layer ID, the same way it forwards the other properties. That forwarding still needs a look. I have to subscribe to it in the constructor beside the other layer events.

The handler follows OnLayerEnabledChanged. I look up the entry in _layers by Id with FirstOrDefault, return quietly when none matches, and otherwise set layer.Name. A missing ID can happen if a rename arrives for a layer the panel no longer lists, so the null check matters. I could instead rebuild the whole list, as a full update does, but that would reset state for no reason. A name touches only that one entry, and no menu caption depends on it. LayersModel already passes events raised on another thread to the thread that made the model, so I don't dispatch again here. I also update the header comment to list names among the values the model pushes. A test should raise LayerNameChanged for an existing ID and check that only that entry's Name changes. It should also check that an unknown ID neither throws nor alters any entry.